In the built test scene, the chest grid slots and the furnace input, fuel and output slots are bare UI objects with nothing drawn on them. They are invisible, and because they carry no graphic, dragging an item onto them probably never registers as a drop. The scene should give every chest and furnace slot a visible image that can act as a drop target. That way dragging into a chest or furnace works the same way it does in the real UI, and tests of chest and furnace behaviour run against realistic slots.

Today the static helper Slot creates each slot with Build.UI(name, parent) and attaches a DropGridItem to it. It then sets slotType and removeOnly. It is used four times: for the chest's chestGridPrefab and for the furnace's input, fuel and output. A plain UI object has no Graphic. Unity's event system probably only hits objects that carry a raycast target, so a DropGridItem on an empty rect likely never sees a drop, and nothing shows on screen. I'll create the object through Build.Image(parent, name, name) and attach the component to its gameObject. The slot then gets an image and is still named after its role. The third argument to Build.Image is unclear to me, so I still need to check how it uses the name.

I'm also renaming the helper to ItemSlot. Scenes is a partial class, so a generic name like Slot could probably clash with other builders in it, and the new name says what it makes. All four call sites change with it. Chest and furnace keep the same slot types, and only the furnace output stays removeOnly, so behaviour apart from the visual and raycast change is the same.

At the same time, chest stacking in ChestData.ChangeCount only compares item type when it looks for a stack to top up. Every block has ItemType.Block, so overflow from stone would spill into a dirt stack. The check also has to compare blockType. A test should cover this case. Stone at 60 plus 10 fills slot 0 to 64, leaves dirt at 10, fills the second stone stack from 62 to 64, and puts the remaining 4 stone into the empty slot. Removing all 10 dirt should then leave that slot as ItemType.None.